The Linux OS-release helper uses one-letter locals such as `n` and `t`, which make the fallback loop and the name-cleaning step hard to read. Rename them to descriptive names so maintainers can follow the code. Behaviour must not change at all.

In the loop over `Paths`, the name returned by `PrettyName(readFile(path))` goes into `n`, and the loop returns it as soon as it is non-null. The comment there notes that the fallback file is read only when the first file yields no name, even when that file exists but is empty. Later, after control characters are replaced with spaces, the trimmed string sits in `t` and is cut to 64 characters. I rename `n` to `name` and `t` to `cleaned`, because those say what the values are. Extracting helpers or reshaping the loop is not worth it for a readability fix.

This is purely a rename. The null check, the early return, the trim, and the `Length > 64` cut with `[..64]` stay exactly as they are. That includes the trailing space the cut can leave, which the comment already points out. I make the same kind of rename in the snap detection code (`c` becomes `ctx`) for consistency. Existing tests of the fallback order and the 64-character cut should pass unchanged. No new test is needed.